When the background service needs an elevated action, such as enabling autorun or another UAC task, it tries to start a helper named "BelneBex UAC.exe" from the install folder. The helper is installed as "My Movies UAC.exe", so these launches point at a file that is not there and the elevated tasks never run. The service should start the helper under its real name.

In BelneBex_BackgroundService there are three places that start the elevated helper. Each one stores the task in a shared variable with SetBelneBexVariable(UACTask, ...). It then builds a ProcessStartInfo with FileName set to GetInstallPath() & "BelneBex UAC.exe", with UseShellExecute true and a hidden window. The helper being built and tested now is "My Movies UAC.exe". Its Program.Main runs DefaultForm, which reads the task and writes the result to "MyMovies-UAC-Task-Return". The tests start it by that name from the install folder, so the service's file name is simply wrong.

The fix is to change the literal at all three call sites: the check-read path around the AddIn.Launch log, the one after it, and the EnableAutorun path. A shared constant would be tidier, but I'm keeping the change to the name only. GetInstallPath() already ends with a separator, so plain concatenation stays correct. I still need to check that SetBelneBexVariable and the helper's GetMyMoviesVariable read and write the same store and the same variable names. If they don't, the helper would start but find no task. A test should confirm that the launched path exists in the install folder and that a task set by the service comes back with "Success".